Several internal members in the PDF graphics code have names that say nothing about what they hold. Examples are DisableActivator on graphic states and groups, DisconnectDockingPane on patterns, QuoteOptions on shadings, and factory methods like ExitDrive and BuildNode. This makes the resource-registration code and the shading and pattern wrappers hard to read and review. Each accessor and factory should have a name that says what it returns or builds. Behaviour must not change.

Right now, the resource registration for ExtGState, Pattern and Shading works the same way for each. It walks the existing entries, compares each value by reference with the object's COS dictionary, and takes the matching key. If nothing matches, it picks a /GS, /PAT or /SH name with an index and stores the dictionary under that name. The logic is fine. The trouble is that the dictionary is reached through properties called DisableActivator, DisconnectDockingPane and QuoteOptions, and a reader can't tell that these return the graphic state's, pattern's or shading's own dictionary. It is unclear why they have these names. I'll rename them to GraphicStateDictionary, PatternDictionary and ShadingDictionary. On the group XObject, the accessor becomes CosDictionary and the factory becomes CreateFromCosDictionary. The shading factory ExitDrive and the pattern factory BuildNode get that same factory name, so all three factories look the same.

This is a rename only, so no logic changes. The reference-equality lookup has to keep getting the same object instance. Otherwise, registering the same state twice would add a duplicate entry. PatternDictionary is virtual and overridden in subclasses, so every override must be renamed together with the base member. Every caller needs updating too: the axial and function shading constructors, getters and setters, the shading pattern's /Shading entry, and the form's /Group write. One comment still mentions QuoteOptions and should be updated as well. A test should register the same graphic state, pattern and shading twice and check that the same resource name comes back and that only one entry exists.